On multi-touch devices, tapping the bus with a second finger does not register: the tap is judged at the first finger's position. The reset after crossing the end of the route should also move the vehicle this script drives. Both problems recur across every mode script.

Inside the touch loop the code checks `touch.phase == TouchPhase.Began` for the touch being examined, but it builds the ray from `Input.GetTouch(0).position`. When a second finger lands, the raycast therefore uses the first finger's position, so the tag test against the bus can miss or hit the wrong spot. Using `touch.position` makes the ray match the touch whose phase was checked. The reset branch runs when `LastCarZ > 180` and writes the rotation and the position (9, 47.940, 153) to `car.transform`. In sibling scripts the tracked coordinate comes from `this.transform`, and probably does here too. If `car` points at anything other than the scripted object, the reset moves the wrong thing and the trigger keeps firing.

I could keep `car` and rely on inspector wiring, but the script already is the vehicle, so writing to its own `transform` removes that dependency. After this, `car` may be unused and still needs a look. The same two edits apply to every mode script. A test should pin down two things. First, a Began touch at index 1 over the bus triggers the tap. Second, crossing z 180 puts this object back at z 153 with yaw 0. Because 153 is below 180, the reset fires only once.